In the lobby's sub-scenes (quests, hero manager, skill manager, character select), tapping the top bar's back button does nothing, so the player is stuck there. Back should return to the lobby scene and reopen the lobby's main panel, with the sub-screen gone from the UI stack.

LobbySubScene builds the Client/WIN root, instantiates the TopMain prefab under TOP, adds the FloatingEffectPool and calls LuaScene. LuaScene puts a LuaTarget on the scene root and runs View/<scene>.lua. Nothing connects TopMain's returnBtn to anything, so a tap has no effect. In the real game the scene probably binds that button to its Lua table's ReturnMain, which loads the lobby again. I want to keep that behaviour in Lua rather than write a C# handler that loads the lobby itself. So LuaScene should return its LuaTarget, and LobbySubScene should add an onClick listener to returnBtn's Button that calls InvokeLuaMethod("ReturnMain").

To get the same back behaviour, gameHeroManager and gamePlayerSkillManager should go through LobbySubScene instead of a bare LuaScene, and the character-select builder should call LobbySubScene in place of its closing log. The test should open the quests via FBGame_Main.EnterQuest, tap returnBtn, and assert that the current UI context is FBGame_MainContext again.